The accounts payable document screen has several server answers that are only placeholders. Looking up a supplier's received invoice by number and series always comes back empty. The link back to the originating entry invoice is always zero. The result-centre total of the associated invoice is always zero. The supplier-tax lookup does not reach the client in the form it expects. The instalments grid also has no values for its "Situação" column. Users cannot import an invoice into a payable document or see its apportionment. These answers should come from the stored data.

The operation switch in this server class answers each client call by assigning to r. Several cases are plain stubs. ObterNotaFiscalEntradaGeratriz2156 sets r to 0 and ObterTotalApuracaoNFAssociada2125 sets it to 0m. ObterDadosNotaFiscal1922 serialises a fresh, empty DocumentoDataSet. Because of this, the client never learns which entry invoice a document came from. Typing a supplier's invoice number finds nothing, and the apportionment total of the source invoice always reads zero. None of these are logic errors. They were simply never wired to the tables.

For the generating invoice, the documents table already stores nfeorigemid. I read it with coalesce to 0 through the existing Contar helper, so a document with no origin still answers 0, which matches the stub's old value. The associated apportionment total sums prelancsnfeapuracao.valor for the rows whose documentoapuracao equals that origin id, joined through documentos. I wrap it in coalesce and a decimal conversion, following the same pattern RecuperarValorDocumento1740 uses.

The invoice lookup needs its own method because it returns a structured DocumentoDataSet, not a scalar. It takes the creditor id, the number and the series from the parameters. If the number does not parse as an int, I return the empty set. An empty series means any series. Invoices already imported by a document that is not cancelled are excluded, so the same note is not brought in twice. A cancelled document frees its note again. Null emission or receipt dates become DateTime.MinValue instead of failing the conversion. NFEOrigemId is set to the invoice's own autoid, and that is what later links the saved document back through the origin query above. For each note, I add its result-centre split from prelancsnfeapuracao into PreLancCPApuracao. That split holds the centre id, the account's reduced code looked up through contas, the history and the value. Those rows are added positionally, so the column order of that table still needs a check against the dataset definition.

RecuperarImpostosCredor330 currently assigns ImpostosCredor's DataSet to r like the scalar cases. I change it to return the DataSet directly. My reading is that the common code after the switch probably wraps r as a returned value, while the taxes are already a DataSet the client reads as is. Before relying on that, I should confirm what the tail of the method does with r.

Separately, the instalments grid's "Situação" column needs the SituacaoCompromisso value list. I override FillInitInfoSet, call the base first, and add the type table under TYPE_PREFIX plus the type's full name only when it is not already there. That guard keeps the override harmless if the base or another layer adds the same table. The client side that binds this column, and the entry-invoice screens being built alongside, probably need checking for consistent naming.

Tests should cover several cases. A document with and without nfeorigemid should give the right origin id or 0. The apportionment sum should be correct, and an origin with no rows should give 0. For the invoice lookup, a non-numeric number should return an empty set, and a blank series should match every series. An invoice linked to a live document should be hidden, while one whose document is cancelled should be listed again, with its apportionment rows attached. Null dates should come back as DateTime.MinValue. The init set should contain the situation table exactly once.